Exporting the cable loss report fails whenever WriteToFile is called from another assembly. The Excel template lookup then finds no resource and gets a null stream. The report should always load its embedded template, no matter which assembly triggers the export.

Right now WriteToFile builds the resource name from GetType().Namespace plus ".reporttemplate.xlsx". It then asks Assembly.GetCallingAssembly() for that manifest resource. A NoInlining attribute exists only to keep the answer from GetCallingAssembly correct. But the caller is whoever invokes WriteToFile, and that is usually UI or host code in a different assembly. The template is embedded next to this report class, so looking in the caller's assembly gives a null stream, and Editor.Load receives it.

I'll take the assembly from GetType().Assembly. That matches how the resource name is already derived from GetType().Namespace. Once the lookup no longer depends on the call stack, the NoInlining attribute and the System.Runtime.CompilerServices using can go. One thing to watch is a subclass defined in another assembly, because GetType() would then point to that assembly's namespace and resources. That is probably not a real case here, but it needs a check. A test should call WriteToFile from a separate test assembly and assert that the template loads and the file gets written.